The LineItemSingle collection type in the MaterialsManagement namespace has no public interface. Callers and other components therefore have to depend on the concrete class, not an abstraction. Like the other MaterialsManagement collections and entities, it should expose a public interface. The file also carries a pile of unused using directives that clutter it and should go.

Right now the collection file declares only the concrete collection for storing ILineItemSingle objects. It pulls in namespaces it never uses: Culture, Business.Data.SqlClient, Business.Exceptions, Data.Paging, Utility, Inventory.Data and several MaterialsManagement sub-namespaces. Across the module I'm giving each component a derived interface on top of its base interface. The collection base file now declares ILineItemSingleCollectionBase, an IComponentCollection with a Requisition int property. So the matching derived interface belongs here, next to the class.

I'll declare it empty and inheriting ILineItemSingleCollectionBase. That matches how IPurchaseOrderLineItemCollection and IPurchaseOrderLineItemAttachmentCollection are done, and leaves room for collection-specific members later. I won't put members straight on the base. I still need to check that the concrete class can implement the interface through its base, and that removing the usings doesn't break any reference. A compile of the namespace should show both. A test should confirm the collection is assignable to ILineItemSingleCollection.